The knowledgebase tests never check where uploaded attachments and pasted inline images end up when an article is created or edited, either from the agent knowledgebase page or from configuration. An upload named with a "../" segment, an inline image whose alt text is "../"-prefixed or has a disallowed extension, and two inline images where only one has an alt can all be stored badly or under colliding names without any test failing. I want regression coverage for create, edit and translation edits, so each file lands in kbfiles under the article's id with a distinct, usable name.

The agent-side knowledgebase test edits an article through editkbarticle with plain paragraph text and no files, then edits the translation through editkblang with text only. The configuration-side test creates an article with addkbarticle and moves on to categories. None of these requests carries an upload or an embedded image, so nothing checks how the server names and stores those files. I want to pin that behaviour down against the real actions rather than a unit-level helper, because the naming depends on the request the client actually sends.

I need two small helpers. To read a stored attachment back I post to the getkbfile action with the file name. The body carries an empty __VIEWSTATE, because that action probably reads the posted form rather than a query-only GET. For inline images I fetch KBArticle.aspx for the kbid and collect every src="cid:..." value with a regex, which gives me the stored names in page order. As the image payload I use one constant data URL for a one-pixel PNG, in the form the HTML editor inlines it, so every image case shares the same bytes.

On the agent side I add a second editkbarticle call. It uploads "../steps.txt" and embeds two images, only the first with alt "rollers.png". Reading back id + "_steps.txt" proves the "../" is dropped and the name is prefixed with the kbid. The page must show exactly two inline images: the first named id + "_rollers.png", and the second under a different name. That covers the case where a missing alt could otherwise collide with, or overwrite, the first file. Then editkblang carries an image with alt "cloth.png". After that the page's inline list must equal just id + "_cloth.png", so a translation edit stores its own image under the same naming rule.

On the configuration side I create a separate article so the existing kbid and its later color and rename steps stay untouched. It uploads "../lights.txt" with an image whose alt is "../front.png" plus one without an alt. I expect filesId + "_front.png" first and a distinct second name, so here the traversal segment sits in the alt text, not only in the upload name. Then editkbarticle uploads "../manual.txt" and embeds a single image with alt "../back.exe". Because .exe is not an allowed extension, the alt must give way to a generated name. I assert with a pattern: the kbid, an underscore, a 36-character hex-and-dash identifier, then ".png". The alt is not exact here, because the name is generated.

The edge cases I care about are a "../" prefix in both the upload name and the alt, a missing alt next to a present one, and a disallowed extension in the alt. Each exact or pattern name assertion ties the stored name to the kbid, so files from different articles cannot mix. Whether the server already does all of this still needs a look while the tests run. If it doesn't, the fix belongs in the kbfiles naming for those actions.

Finally, I delete the extra configuration article with delkbarticle and expect ["ok"], so it doesn't leak into later category or amount checks. The agent article already exists for the rest of its test, so it needs no cleanup of its own. Both tests use a local named images, but they sit in separate methods, so the names don't clash.